When copying the bundled JaltenorEcomAppDb database from the raw resource to the device fails partway, the error is swallowed. The partial file stays on disk, and later launches accept it as a valid database. Copy failures should surface, and a broken copy should not persist.

Today, when the database file needs to be created, the code opens the raw resource and a FileStream on the path with FileMode.OpenOrCreate. It then calls ReadWriteStream, which copies in 256-byte chunks. Its catch block is empty, so any read or write error vanishes. The finally block still closes both streams, and the caller carries on as if the copy worked. The doc comment even admits that a partial file is left for later runs to accept. The file's existence probably acts as the check for whether to copy, so that partial file is never repaired.

I want ReadWriteStream to rethrow. Then the caller can delete the path and rethrow again, so the next launch tries a fresh copy and the current launch fails visibly. Deleting works because the finally has already closed writeStream before the exception reaches the caller. I also need to update the summary comment.

A test should force a mid-copy failure. It should check that the exception propagates and that no file remains at the path.